The procedure edit controller for the Tendering area has accumulated clutter. Its header carries many using directives that nothing in the file needs, one of them listed twice. The class also declares several protected view-element fields for the second row of the request configurations table that appear to be leftovers. Neighbouring Tendering and Archive files have the same kind of stale imports. The noise makes the generated controller harder to read and review, and it produces compiler and IDE warnings. Please tidy these files so that only what is actually used remains, with no change in behaviour.

The generated base class ProcedureEditControllerGenerated opens with a long list of imports. Some look plainly stale: AlneDex.Mvc.ClientReferenceData appears both in the generated block and again in the CUSTOMCODE block. The Tendering helpers, the ProcurementProcedureLayout namespaces, the DataSheetManager designer, the Cryptography MvcLib namespaces and the UserMessages view elements probably have no remaining consumers in this file. The class also declares protected fields for the second row of the request configurations table. These are the row itself, its three cells and a select for totals decimal places, beside the label field _lblNumberOfTotalsDecimalPlacesGen. My reading is that those row, cell and select fields are dead, and only the label is still wired up.

I prefer to delete the dead pieces outright rather than suppress warnings or wrap them in pragmas. Suppression would hide future real problems and keep misleading references in the file. There is a catch: this file mixes a generated section with a CUSTOMCODE section. I keep my edits to removals and touch nothing the markers depend on, so the file's structure stays the same. AlneDex.ProcurementProcedureProfile.Engine.Mvc is also imported twice, once in each section. I leave it alone, because removing either copy risks fighting the generator or the custom block. The same goes for the Tendering and Archive files nearby, where I only drop imports whose namespaces nothing in that file references.

The risk sits in the fields. They are protected and the class is abstract and partial, so other partial parts or derived controllers could read them. Before removing them I need to search for the row, cell and select fields across the project. That includes InitializeRequestConfigurationsRequestConfigurationsRow2Cell1Element and its sibling initializers, and any subclass that overrides them. If something still assigns or reads one of them, I either keep that field or fix the reference first. Removing usings is lower risk, but an extension method or attribute can silently depend on a namespace. For example, Fenlalio.CommonLibrary.MvcLib.Extensions must stay, and I check any removed namespace for extension methods in use.

Verification is mainly that the whole solution builds cleanly with no new errors. Behaviour should be unchanged. A useful check is that the procedure edit page still renders the request configurations section, including the number-of-totals-decimal-places label. Any existing controller tests for ProcedureEditController should keep passing without modification.